The Excel export helpers in the NorraTia.Services report code carry a lot of leftover stream handling. Inside using blocks they call Close and Dispose by hand on FileStreams. They create MemoryStream objects that are never written to. In one place they flush a MemoryStream and reset its position even though nothing was written to it. Some column-index variables are declared on one line and assigned on the next. This noise makes the export routines harder to read and to trust. I want the code cleaned up so that it says only what it does. Exported files, template loading and cell lookup must behave exactly as they do today.

Every template load here opens a FileStream in a using block, builds an XSSFWorkbook from it, and then calls fs.Close() and fs.Dispose() inside the block. The using statement already disposes the stream at the closing brace, so the explicit calls only dispose it twice. The same pattern appears where the workbook is written out with workbook.Write(fs), including the two branches that return true from inside the using block. Several export methods also create a MemoryStream named ms that never receives any data. One method even calls ms.Flush() and sets ms.Position = 0 after writing to the file stream. That looks like half-finished code for returning a stream and it misleads readers.

The fix is to delete the redundant Close and Dispose calls and the unused MemoryStream instances, and let the using blocks handle disposal. I considered moving everything to a MemoryStream-based write path, because the ms variables hint at that. But no caller reads ms, and every method writes straight to strFileName, so the direct FileStream write is the real behaviour. Unlike its sibling files, this file never wraps ms in a using block. Dropping ms therefore also stops leaving undisposed objects behind. The return true statements inside the using blocks stay as they are, because returning from a using still disposes the stream before control leaves.

In the two cell-position helpers, colint is declared and then assigned on the next line. I can fold that into a single initialisation with no change in meaning. The cellPos parsing stays the same: the first character is the column letter and the rest is the row number. I am not touching other behaviour I notice. GetSheet("Sheet1") returns null if the template has no such sheet, and GetRow(row - 1) fails when the row is missing. Both are outside this cleanup. The other report service files repeat the same patterns, so they should get the same cleanup at the same time to keep the code consistent.

A test should export a small DataTable through each path, both the template write and the address-map export that returns true. It should check that the output file exists and reopens as a valid workbook with the expected cell values. It should also check that the template file is not locked afterwards, which confirms that the single disposal by using is enough. Reading and writing a known cell position such as "C15" should still hit the same row and column.